Two fire-and-forget refresh methods in MainViewModel are `async void` but carry an "Async" suffix. That suffix suggests a Task the caller can await, which they do not return, and it misleads anyone reading the call sites. Rename them so their names match their fire-and-forget nature.

`RefreshHostHealthAsync` and `RefreshInventoryStatesAsync` are both declared `private async void`. By .NET convention the "Async" suffix tells the caller that a Task comes back to await. These methods return nothing, so a reader at a call site may think the refresh is awaited or its errors observed when it actually runs detached. The doc comments already call both reads best-effort: a failed read keeps the last badges. The first reads `Api` once, and the second returns early when `TreeStatusIcons` is off or `_closed` is set. Nothing there needs changing.

I could instead make them return Task and keep the suffix. That would oblige every caller to await or discard the result, which is a larger change in behavior. Dropping the suffix is the honest, minimal fix. Because the methods are private, the callers are probably within MainViewModel's partial class files, and each one still needs updating to `RefreshHostHealth` and `RefreshInventoryStates`. A successful build confirms the rename. Behavior should not change, so existing tests need no new assertions.